The dogs combat test is nondeterministic: New Game seeds Unity's random draws from the clock, so each run of the test sees different combat rolls and can pass or fail by chance. The test should run against a fixed random sequence so its results are repeatable.

The test launches the dogs program into a fresh temp directory and plays through with three Enter presses before inspecting the player dog and its cannon equipment. Because starting a New Game seeds UnityEngine.Random from the clock, every draw after that point differs between runs. Whatever the test asserts about combat then depends on luck. Seeding once before Play is not enough, because the game reseeds during New Game.

I will hook the dungeon's first load and call UnityEngine.Random.InitState with 1 there. That seed takes effect after the clock-based seeding and before the dungeon's draws. I prefer this to patching the game's seeding code, since the fix stays local to the test. I need to check two things. Does "dungeon" fire exactly once, before any combat rolls? Is the clock seed set before that load event and not after? A comment should record the reason. With the fix, repeated runs should give identical combat outcomes.